Changing a property such as Fill on the crosshair tooltip under a pivot chart's primary Y axis does not reach the chart. The update should arrive under the key chartSettings.primaryYAxis.crosshairTooltip.fill. This should hold for this component as well as the other crosshair tooltip class of the same name.

Right now `_jsNamespace` starts as an empty string. During `OnInitializedAsync` the component casts `baseParent` to `BaseComponent` and records the initial property values. It never sets `jsProperty`. As a result, a parameter change has no path segment of its own and probably goes out under the wrong key, or none. The fix is to give the namespace the name of the JS-side property, "crosshairTooltip", and to set `jsProperty = GetJSNamespace()` right after `mainParent` is assigned. Doing it during initialization rather than on each update computes the path once. The existing index logic stays as it is, since -1 means no suffix.

I still need to confirm that `GetJSNamespace` combines the parent's path (primaryYAxis under chartSettings) with this segment. The test should render both crosshair tooltip classes side by side under one `PivotChartPrimaryYAxis`, change their Fill to "blue" and "green", and expect two `ejsInterop.update` calls carrying those values under the full dotted key.